The town tests leave two behaviours unpinned. The first is how the end-of-level score multiplier is built from speed and from the special modes (night, spin, zombie). The intent is that a mode only counts when it is both unlocked and active. The second is what happens when she runs into solid walls or alien lasers. The knockdown, the notice shown for a wall whose name starts with "*", her blackened body after a laser hit, and the hurt sound all lack coverage. Tests are wanted for both, so later refactors cannot quietly break the scoring or these collision reactions.

The multiplier test sets PlayerPrefs for night and spin as both unlocked and active. Zombie is set active but never unlocked. It then starts level 3, makes her contact five named idle cats, runs briefly, and expects the screen to read "for a score of 25 out of 99!". Leaving zombie without its unlock flag is deliberate. It checks that an active but locked mode adds nothing. I am taking the exact figure of 25 from the expected text, and I still need to check it against the scoring code for level 3's speed bonus before I trust it.

The collision test builds a "solidwall" object whose name starts with "*". Touching it should show the name without the star in the "Notice" text. It should also throw the ragdoll joint with a velocity near (-200, 100, 0). After 3.1 seconds, which is probably long enough for her to recover, a laser tagged "alienbullet" and moving at -12 on z hits her. The laser should knock her along its direction, near (0, 200, -400), and turn the "Ragdoll Body" material's red channel black. I assert on one of two audio sources on "Camera Focus", index 9 or 10, because the hurt clip is probably picked at random. The exact indices and knockback vectors are assumptions about the collision handler, and I still need to confirm them there.

These tests sit next to a traffic test that separates a fast car from a stopped one. Together they cover each collision path that knocks her down. I use the existing helpers Make, Touch, Run, Near and Shown instead of adding fixtures. What the tests have to hold steady is the exact notice and score text, the direction of each knockback, and the blackening that only the laser causes.